The deployment client gives callers no way to tell that an update went wrong. If the release server cannot be reached during a background update, the caller is never told that the update finished, so the application hangs waiting for it. If a downloaded file is corrupted in transit or missing on the server, nothing reports it, and a bad package could end up installed. I want every update to report success or failure, to still signal completion when it fails, and to install only files that arrive intact. The UI should then show that no download is available instead of going idle or restarting.

Today WaitCallbackMethod just calls Update(b_self_update) on the worker thread. If Get_DeploymentInfo or a download throws, for example because nothing is listening on the port, the exception leaves the thread-pool callback and UpdateComplete never fires. Anyone waiting on that event, including the BelmeTix form's Deployment_UpdateComplete, waits forever. In the download loop each file is fetched to tmp and then handled according to b_self_update, with nothing checking that the bytes match requiredfile.s_md5. The loop also attaches fd_ProgressChanged again on every iteration, so the progress handling needs a look.

My plan is to add a read-only update_failed property. Update clears it at the start, and it is set whenever a file cannot be installed. WaitCallbackMethod catches any exception, logs it, sets the flag and still raises UpdateComplete. After each download I compare the file against its MD5 with CheckFileVersion and throw InvalidDataException on a mismatch. Since the new test calls Update(false) synchronously and expects it to return with update_failed set, that exception probably has to be caught per file inside Update, not allowed to escape. I prefer a flag over a new return value or a new event signature because existing callers keep compiling, and Deployment_UpdateComplete can simply check update_failed before restart_application. The deployment.xml reader also goes into a using block so the file is closed even when deserializing fails, before it is deleted.

The edge cases matter. A corrupted zip must not be moved into firmware, and a missing APNList.xml must not leave half an install behind. The firmware folder should stay empty in that case. A successful normal update should keep the files that are expected to remain. The existing test now expects old.zip to still be in firmware, so I need to check the non-self-update install path so that it keeps it. A self update followed by Check_Updates must report NO_UPDATE_AVAILABLE.

The tests should pin down four things. update_failed stays false after a clean Update(false), and the firmware contents are exactly APNList.xml, BRADEDEX_Live.zip and old.zip. UpdateAsync against a free, unused port raises UpdateComplete within a bounded wait, and update_failed is set. A self update succeeds. Changing the package bytes and removing the APN list makes a fresh client report failure and leaves firmware empty. Alongside this, SETTINGS_APN equality must handle null, and callers of GetDownloadableFiles now pass the tmp path without a trailing backslash.